Every log call across the server, network and data layers asks for a logger by repeating the literal name "DEF " (with a trailing space). The name is easy to mistype and cannot be changed in one place. These calls should use the default logger without naming it, so that the output goes to the same place as before.

Right now each error path in this data-access class calls Log.GetLogger("DEF ") before ErrorFormat. These paths are the query wrapper that logs "DB error", the connection setup that logs "database connection error", and the connection getter that logs when it reopens a Closed connection or closes and reopens a Broken one. The same string is copied into the dispatchers, the packet handlers and the listener, at Info, Error and Debug levels. The trailing space is the kind of detail that drifts when someone copies the call by hand. I want every call site to use the parameterless GetLogger(), which probably resolves to the default logger. I still need to confirm in the Log class that the overload exists and maps to the same logger and appender as "DEF ".

The change is mechanical. The messages, format arguments and log levels stay exactly the same, and so do the rethrows and the reopen logic. Other files and projects use the same pattern, so I will grep for "DEF " to catch every copy. A test should check that an error logged through the parameterless call reaches the same logger name and sink that "DEF " reached before.